In `CanDraggable`, the two local variables holding the item found under the mouse are named `item1` and `item2`. Nothing in those names says which one is the `ListViewItem` and which is the `ListBoxItem`, so the null check is easy to misread. Rename them to state their type. Behaviour must not change.

`CanDraggable` walks up the visual tree from `e.OriginalSource` twice. It uses `VisualTreeSearch.FindParentControlOfType` once for a `ListViewItem` and once for a `ListBoxItem`. It returns false when neither is found. The check tests `item2` before `item1`, so the reader has to map the numbers back to types. That is the whole problem: the logic is right, but the names hide what each variable holds. I rename them `listViewItem` and `listBoxItem`, which matches the types they are cast to.

I considered merging the two lookups into one search. I am not doing that. `ListViewItem` derives from `ListBoxItem`, so a single lookup might find a different ancestor in nested lists, and that could quietly change the result. The rename keeps both lookups, the `as` casts and the order of the null check exactly as they are. The variables are local to this method, so no other code needs updating. Still, any uses of them further down the method that I haven't looked at yet must be renamed too, or the code won't compile. No new test is needed. If tests for drag start already exist, they should still pass: the method must return false when the pointer is over neither kind of item, and true otherwise.